An FB2 book whose document-info has no id element fails today: it is not handled like other books when the app lists and opens it. Such books should list and open normally, with the reader keeping its place in them the same way it does for text books, and nothing should be written to the phone log.

The FB2 loader fills DocumentInfo from the document-info element, and when the book carries no id, DocumentInfo.ID stays null. The reader probably keys the saved reading position by that ID, so a null probably breaks listing or opening, or gets logged. Text books already get an ID derived from the file name, so I want FB2 books to fall back to that same key: after document-info is loaded, if ID is still null, set it to MD5Core.GetDeterministicGuid(FileName) as a string. Deriving it from the file name keeps it stable across launches, so the saved place survives a restart, which a fresh random Guid would not.

Books that do have an id are not touched, because the fallback runs only when ID is null. The test installs the FB2 fixture with its document-info block stripped out. It then starts the phone app, opens the book, and checks that the BookName comes back as "Река" and that PhoneLog stays empty.